The Z report for a shift seems to undercount return receipts. When a shift has several return checks, OrderExpCount on the report should equal the number of returns, and OrderCount should equal all receipts. Fiscal reports depend on these figures being correct, so the behaviour needs a regression test.

Store.FillZReport takes a shift id and a DFSZReport and fills in counters from the CHECKHEAD rows for that shift. The suspicion is that return receipts (DOCTYPE 1) are undercounted when there is more than one. One possible cause is that the count is taken from a single row or a distinct value rather than from every matching receipt, but I still need to read the query to confirm it. Rather than guess, I want a test that pins the expected totals down before touching Store.

The test inserts three CHECKHEAD rows for shift 7 directly through DBConnect: one sale with DOCTYPE 0 and two returns with DOCTYPE 1. They have distinct ORDERNUM values and different TOTALSUM values, so the count cannot accidentally match something else. It then asserts that OrderCount is 3 and OrderExpCount is 2. Having two return rows is the key edge case, because one return would not reveal an undercount. If the test fails, I will fix the query in Store to match it.